The weapon shop's refresh clock breaks when the device's language or region changes, because the saved change time is written and read in the device's own date format. The timer should keep working across such changes, and times saved by older versions should still be honoured.

Today ShopWeaponClock writes shop_weapon_change_time with a plain DateTime.ToString() and reads it back with DateTime.Parse. Both use the current culture. If the player switches to a region such as ar-SA, whose default calendar and format differ, the saved string no longer parses, and GetShopWeaponChangeTime probably throws inside the Start coroutine, so the shop stops rotating. I'll write the time in the sortable "s" pattern with InvariantCulture. Reading tries TryParseExact with that pattern first. If that fails, it falls back to a culture-sensitive TryParse so that older saves still load. If both fail, the result is default(DateTime), which GetNow() exceeds, so the timer counts as passed and refreshes instead of crashing.

The shop test sets the context value, so it must write the invariant form too. It should also pin the culture switch. It closes the info dialog, then waits while CurrentCulture is ar-SA, restoring the culture in a finally block. After that it sets an already-expired time and waits again. Finally it asserts that weapons_day_buy_count resets to "0,0,0".